The data-access layer of ContentDataAccess keeps its connection string and its zone table names in static fields with meaningless names, and routes the config lookup through opaque helpers. That makes the code hard to read and maintain. The fields should carry descriptive names and the lookup should be direct.

GetZoneContainerID picks a table name based on viewMode. For Published it uses OyIiwxtat, otherwise i1bY3Rr90. The child-lookup path also uses i1bY3Rr90 when ChildID is not an integer. Readers can only guess what those fields mean. The zone query elsewhere formats with seFxKQw4h as the prefix before "Zone". The connection string lives in DFxvRqmZ6 and is filled through W7CdZoR1gigq8VCXkPO and dy, which just wrap ConfigurationManager.ConnectionStrings. cw looks like an unused Convert.ToInt32 wrapper.

I'm renaming these to publishedZoneContainerTable, draftZoneContainerTable, zoneTablePrefix and connectionString. I'm also replacing the helper chain in the static constructor with a direct ConfigurationManager call. That means moving the System.Configuration using into that file and dropping it from the declarations file. Apart from inlining the config lookup it is a rename, so the values and the behaviour stay identical. The risk is a missed reference in another partial file, so I'll search every file for the old names. cm and kmRevP9jN stay as they are for now. A test can check that the published and draft lookups still hit their respective tables and that the connection still opens.